The config classes that carry an extensions array refer to StringKeyStringValuePair in different ways. NewsFeedStory uses a file-level alias for it, and the liveconfig and langconfig classes use the bare name. The wanted outcome is one consistent reference that always resolves to the raksha type, in every generated config class.

At present NewsFeedStory has `using raksha;` plus an alias line that maps StringKeyStringValuePair to raksha.StringKeyStringValuePair. Its extensions field, the empty-array initializer, and the ReadKey branch for key 1000 all go through that alias. The other config classes reach the same type by its bare name. The alias was probably added to settle an ambiguity, likely with a same-named type visible from com.torvinex.wolf.config, but the source of the clash still needs a look. Relying on a per-file alias is fragile, and the files disagree with each other.

I'll drop the alias and write raksha.StringKeyStringValuePair in full at each use: the field type, its initializer, the cast, and the typeof passed to ReadObjects. That keeps the type unambiguous without a file-level directive. It also lines up with the same rewrite in LiveTimeLimitedBundle, LeaderboardEvent, PointsEvent, LangSettings, LanguageConfig and Translation. The behaviour stays the same. The test that matters is the project compiling with no ambiguous-reference errors, and key 1000 still reading into raksha.StringKeyStringValuePair objects.